When a feed set to never update is reopened in the feed settings dialog, the "never" choice is not what appears. If the user then picks a real interval such as one hour and presses OK, the feed stays manual instead of updating. The dialog should show "never" for such feeds. An interval picked under the custom schedule should be what gets saved.

Right now the FeedSettings constructor copies feed.Interval straight into _interval. Commit only forces Manually when the picked interval is negative, and clamps stored intervals to 15 when the picked value isn't positive. A manual feed therefore shows some leftover positive interval rather than the "never" entry. On OK, Commit writes back the old SyncSettings, which is still Manually, so a newly chosen hour never takes effect. The real cause is that SyncSettings and Interval carry overlapping state.

I'll have the constructor read a Manually feed as -1. Commit will derive the sync setting from the choices. Default sync stays Default. Otherwise a negative interval means Manually and anything else means Interval. I prefer this to patching SyncSettings in the Interval setter, because it keeps a single rule in one place. The stored interval still falls back to 15 when the picked value isn't positive.

The test should reopen a manual feed and check that IsCustomSync is true and Interval is -1. It should then pick "1 hour", commit, and check that SyncSetting is Interval and Interval is 60.